Every skill on a generated duck gets the same grade. All seven grades come out identical, so the name "Gale" yields E across the board. Each skill should get its own grade while a given name still produces the same duck in every process.

When the stats are built, the levels come from the Random `r`, which is offset per skill with `r.Next(-maxOffset, maxOffset)`. The grades, though, each call `GetRandomGrade(seed)` with the same `seed`. So all seven grades are bound to match. The fix is to pass `r.Next()` into each `GetRandomGrade` call. The grades then follow the same deterministic stream as the levels, and each skill gets a different input. I could instead derive per-skill seeds such as seed plus an index, but nearby seeds may give correlated results. One stream is simpler and matches how the levels are already drawn.

The grade draws happen after all the level draws, so the levels should stay exactly as they are now. That is true as long as `r` is seeded from the name. I should check where `r` is created. The racing test should keep its level assertions for "Gale". It should replace the all-E grade check with the exact per-skill grade sequence, so that both determinism and variety are pinned down.